Several view and cell classes fetch a component with `GetComponent<T>() ?? AddComponent<T>()`. With Unity objects this fallback can be skipped. A missing or destroyed component may not compare as C# null, so nothing gets added and the later `Initialize` call hits a dead object. The lookup should reliably add the component when it is not already present.

In `ArenaCombatHistoryCell`, both history-update paths get the `PlayerHeadCard` on `_playerHeader` with the null-coalescing operator and then call `Initialize` and `UpdatePrefab`. The problem is that `??` tests real reference null. It ignores UnityEngine.Object's overloaded `==`, which also treats destroyed or unassigned native objects as null. `GetComponent` can hand back such a "fake null" object, especially in the editor. When that happens, `??` takes the left side, no `PlayerHeadCard` is added, and `Initialize` probably fails on a dead object. I'll replace each `??` with an explicit `== null` check followed by `AddComponent`, because that goes through Unity's equality.

The same pattern appears in many other classes: `TvideoItem`, `WeeklyEventHistoryCell`, `ArenaTargetCard`, `LadderPlayerTipsView`, `SharePreviewView`, the RoleBase users, `AutoChessMapView`'s TableView, and more. Those get the same rewrite so the idiom is consistent everywhere. `?.` has the same flaw, so I should look for uses of it too. A test should check that when no `PlayerHeadCard` is present, exactly one gets added. It should also check that when one already exists, it is reused and no second component is added.